The inventory balance module no longer builds against the shared definitions. Its SQL builders refer to members of the stock-basis, unit-price-update-flag and valuation-method enumerations by names that those enumerations do not declare, so the project fails to compile and the inventory close cannot run. Sibling modules that delete vouchers and roll balances over have the same kind of mismatch. The module should compile against the names the shared enumerations really use, and every query should produce exactly the same SQL text and numeric values as before, because these values pick which items get valued and which price applies.

This module builds its inventory SQL by concatenating enum values into query text. It compares gunyZAIKO_KJN with a HaitYmd member to choose between the INOUT_YMD range and the other date condition. It filters C06_DENKU on a TANKA_UPD_FL value. It restricts WC30_ZAIKO and M52 rows to the valuation method that uses the last purchase price. It also maps TANA_HOU to a price column in the TANKA CASE expression. The names it uses for these are FKDef.StockBasisKind, genmTankaUpdFl.UPD, and genmTanaHou.SYTEN, GENKA and KINGAKU, and they no longer match the shared enumerations.

The fix is to point each reference at the member the shared code actually declares. That means FKDef.genmZaikoKjn.HaitYmd for the stock basis, genmTankaUpdFl.Kousin for the update flag, and genmTanaHou.LastSir, StandardCost and ZaikoTnk for the valuation methods. I could add aliases with the old names to the enumerations instead, but that leaves two names for one value. The other callers are already being aligned to the shared names: the voucher deleter uses genmZaikoKjn and genmPrdState, and the balance rollover uses the gtyp structures and FK26 directly. Changing the call sites keeps one vocabulary. genmTanaHou.ERR_ and JIKA_KISYA are fine as they are, so I leave them alone.

The risk is in the meaning, not the spelling. Each of these values goes into SQL as a number or is compared in code to pick the SQL, so a rename only keeps behaviour if the new member has the same underlying value as the one the old name meant. I still need to check the enumeration definitions. LastSir must be the last-purchase method. StandardCost must select HGEN_TNK_NUKI / HGEN_JUR_TNK_NUKI. ZaikoTnk must select ZAIKO_TNK_NUKI / ZAIKO_JUR_TNK_NUKI. Kousin must be the "update unit price" flag. If GENKA and KINGAKU were mapped the wrong way round, for example, the CASE would silently price items from the wrong column and nothing would fail.

A few behaviours depend on these values and must not shift. The TANKA CASE has no ELSE, so a TANA_HOU that matches none of the listed members leaves TANKA NULL. A wrong value would therefore turn valued items into NULL prices instead of raising an error. The last-purchase branch falls back to HSIR_TNK_NUKI or HSIR_JUR_TNK_NUKI when LSR_TANKA or LSR_JUR_TANKA is 0. The same TANA_HOU filter also picks which items get a last purchase date and data number, and which ones go to the no-D32_SIR_BD candidate list near the end. Both HaitYmd comparisons have to stay in step: the one in the balance query and the one in the later M52/R31 query.

The comments that mention SYTEN should use the new name so they match the code. Beyond this module, the voucher deleter needs the same genmZaikoKjn switch plus the genmPrdState members for the registered, in-production and finished states. Their mapping to Touroku, Seizou and Kansei needs the same value check. The balance rollover and the FK13 reference form change alongside this, and any other module that uses the old enum names probably needs the same treatment before the solution builds.

A test should capture the generated SQL for each query in this module, once with gunyZAIKO_KJN equal to HaitYmd and once with another basis. It should confirm that the text, and above all the numeric literals for TANKA_UPD_FL and TANA_HOU, is byte-for-byte the same as before. A second check should run the valuation step on items with each valuation method and with a zero last purchase price, and confirm that TANKA comes from the expected column.